Two class names in the game code are misspelled: the skin-loading manager is called ResoucesManager and the timed-buff pickup is called ItemMapPlaylerBuff. These typos leak into every call site: the test harness setup, GamePlayManager's buff handling, and the job tests. They make the code harder to search and read. Please correct both names to their proper spelling everywhere they are referenced, with no change in behaviour. Buffs, bar colours and skin loading should work exactly as they do now.

The harness Program builds a manager GameObject and adds LevelDataAssetManager and ResoucesManager to it. It also creates buff pickups through a Buff helper that takes an ItemMapPlaylerBuff.BuffType and sets buffType and barColor on an ItemMapPlaylerBuff component. There are entries for JumpPower, SpeedUp and GravityPower. Both class names are simple misspellings. There is no functional bug, only names that are awkward to type and grep for.

The fix is a straight rename. The class declarations become ResourcesManager and ItemMapPlayerBuff. Each reference follows: the AddComponent call, the Buff signature and Make<T> call, the three dictionary entries, GamePlayManager.BuffPlayer and DoBuffPlayer with their switch cases on both the apply and undo sides, and the JobTests assertions on barColor and on ResourcesManager's static ballDic and spriteDict. Since the classes are MonoBehaviours, I also rename their source files so each file name matches its class; Unity expects that for components. I am not adding a compatibility alias under the old name. It would keep the typo alive, and everything that refers to the old names can be updated alongside. Scene or prefab assets that reference these scripts by GUID probably survive a file rename if the meta file moves too, but that still needs a look. Any string-based lookups of the old names also need checking.

Behaviour must not change. The existing tests already cover this: the jump buff sets SpeedProcessBar's colour to the pickup's barColor, and the skins test expects two ball names, four sprites and a 32-pixel-wide "Blue_2" texture. If those still pass under the new names, the rename is complete.